The creature tests run against a scene that doesn't match how the guest monster really works. Nothing is served at the monster's CDN address, so every start logs a download failure even when online. The spawn frequency starts at 0 instead of the handler's 3-minute default. The offline failure path is never exercised on its own. Tapping a guest monster seems to leave unsaved actions behind. The tests should check real behaviour: online starts download and spawn the monster, offline starts report an offline failure, and a tap is saved at once.

Today the restart test calls Play.Start(true) and expects a "Failed to download special enemy payload: no network:" message for the CDN monster URL. The default-state test expects SpecialEnemySpawnFrequency to be 0. Both reflect a bare scene rather than a configured one. With the scene now serving an asset bundle at that URL and setting the frequency to 3 * 60, an online restart should download cleanly. After one 120-second frame the monster should be present, and the default should read 180. The failure case is only meaningful when the network is actually down. So I start a second time with NetworkState.Status.Offline and expect the message to say "offline:" instead.

In the tap test, the scene's new default would otherwise be in effect for the first frame. I probably want to pin the frequency to 0 before Play.Frames(1), as it effectively was before, and raise it to 1000 afterwards. That keeps the spawn timing the test relies on.

SaveData now defaults to forcing a save. That means a prize tap that saves should leave ClickerGameController.Instance.SaveableActions at 0 right after the first OnTapPrize. I assert that before the later taps drive the Hit animation. I still need to check that the tap handler calls SaveData without arguments. Dropping the initial RunFrame in Program probably affects the interactive runner rather than these tests, but I should confirm nothing here depended on that extra frame.